The account usage code no longer builds against the current versions of the shared libraries it depends on. Several calls and enum members it uses have been renamed or now resolve ambiguously, so the project fails to compile. The same goes for the Platform Hub account delete handler. I want the build restored so that account usage reporting and account deletion work exactly as before. Which deployments, runbook runs, projects, library variable sets and releases count as users of an account must not change. Compiling again is the goal, not a change in behaviour.

The usage lookup starts by calling UsageFinder.FindReferences with the query executor and the account, then groups the results by relationship name. It splits variable sets by owner type. Sets owned by a deployment or runbook run, or unowned and frozen, are treated as snapshots. Unowned, unfrozen sets are read as live project variable sets. A guard then checks whether any live library variable set matched; if none did, no snapshot releases are loaded. Near the end, project variable set usages are deduplicated by Id before grouping by project. Each of these spots now fails to compile against the updated dependencies. The unowned enum member is now called None instead of Unknown. FindReferences probably can no longer infer its type arguments. EnumerableExtensions.None resolves to more than one class. The Id used in DistinctBy is ambiguous. In the delete handler, the document store's RemoveAsync is now Remove.

I'm keeping every fix local and mechanical rather than restructuring the queries. For FindReferences I supply the type arguments Account and string explicitly, which pins the overload the code already meant. For EnumerableExtensions I write out the full Octopus.CoreUtilities.Extensions namespace instead of changing usings. Changing usings could silently rebind other extension calls in the file. For DistinctBy I cast through IId<TKey> so the key is the interface's Id. That is probably the identity the deduplication was always meant to use. I should still check that TKey is the right type argument at that point.

The enum rename needs the most care because it sits inside the snapshot classification. Both conditions must move from Unknown to None together. If only one moves, unowned sets could land in both lists or in neither. I also need to confirm that None really means "unowned" and is not a new, separate state. The surrounding comments describe these sets as unowned, so that reading fits. The precedence must stay as it is: && binds tighter than ||, so IsFrozen only qualifies the unowned case. The None guard on scopedLibraryVariableSets keeps its current behaviour too, including skipping snapshot releases when snapshots exist but no live library set matches.

Tests should pin the classification. A frozen unowned variable set should count as a snapshot, and an unfrozen one as a live project set. Deployment and runbook-run owned sets should count as snapshots whatever their frozen flag. An account with no references should return an empty resource without running further queries. A project usage reached by more than one route should be listed once. Deleting a Platform Hub account should still remove the loaded document.